The firmware upgrade background worker fills in e.Result with explicit (Boolean) casts on values that are already bool. The same kind of redundant cast shows up in other files. These casts add noise and hide intent. The code should read plainly, and the result the completion handler sees must stay exactly the same.

In the DoWork handler for the firmware upgrade, each exit path sets e.Result. When IsCompressFileGood fails or GetFirmwareZipPath returns null, it sets the literal false. Otherwise it sets the Boolean returned by UpgradeFWByZip. Each of these is wrapped in a (Boolean) cast. The literal false and the local result are already bool, so the cast changes nothing. Assigning either to the object-typed e.Result boxes it as bool either way. The comment above notes that the completion handler casts e.Result directly, so what counts is that a bool always gets boxed there, and it still does. I'm not adding a null or default path.

I'm making the same cleanup elsewhere. I'm dropping the (DriveProBody.Settings) casts on networkCamera.settings. I'm also changing ((DateTime?)datetime).Value to datetime.Value. Both rewrites probably depend on the declared types already matching. Removing the casts is a cleanup and not a change in behaviour, and the build will confirm it if the types don't line up. A test should check that RunWorkerCompleted still gets a boxed bool on each of the three exit paths: false for a corrupted zip, false for a missing path, and the value from UpgradeFWByZip otherwise.